The v3 Comarch Optima export model still points a contractor's bank-account list (KNT_RACHUNKI) at the v2 account node type. The v3 node set should be self-contained, with its members typed against v3 nodes, so it can evolve on its own without dragging v2 classes along.

Today the recipient node in the v3.wezly namespace declares KNT_RACHUNKI as ListEksportCSV of the fully qualified v2 KntRachunek. The XmlElement attribute also names List of the v2 type, and the property is marked XmlIgnore. So XML serialization skips it, but the CSV export and any code filling the list are still bound to the v2 class. The same cross-version reference shows up elsewhere in v3, for example KWOTY_DODATKOWE using v2 PozycjaKd. I want each of these repointed at its v3 counterpart, so the v3 nodes stop reaching back into v2.

The fix is to switch both the attribute's type argument and the property type to v3.wezly.KntRachunek. I am not deleting the attribute or dropping XmlIgnore, because that would change what gets serialized. This assumes a v3 KntRachunek exists with the same shape. If it doesn't, I probably have to add it, and every caller that builds v2 KntRachunek lists for this property needs a look so it constructs the v3 type instead. A test should export a recipient that has accounts and check that the CSV output still includes them and that the XML output still leaves KNT_RACHUNKI out.